Labor rates on estimates show up a hundred times too large. A labor rate of 45 an hour appears as "4500" in the labor and paint labor rate fields. Labor rates are hourly amounts, not fractions, so they should be shown as stored. Tax rates are fractions and should still be shown as percentages.

Today this mapper formats LaborRateField and PaintLaborRateField the same way as the tax fields. It multiplies the value by 100 and calls ToString, and it gives an empty string when the value is missing. The comment above them says rates arrive as fractions. That is true for TaxRate and TaxRateLabor, but LaborRate and PaintLaborRate are amounts an hour, so the percentage conversion inflates them. The fix is to drop the multiplication for those two fields only. The tax fields stay as they are, and the comment needs rewording so it no longer claims every rate is a fraction.

I keep the culture-dependent ToString here, because this mapper already formats with the device culture, unlike the sibling mapper that uses invariant culture. Changing that is a separate decision. The sibling mapper needs the same correction for labor, paint labor and PMRate. A null rate must still give an empty field. A test should pin down that a labor rate of 45 gives "45", a tax rate of 0.075 still gives "7.5", and a missing labor rate gives an empty string.